A PARAMETER query such as a bare KeepAliveInterval element, with no time_unit attribute, makes the charger fail instead of answering. The same happens for OC_Response_Timeout and OC_Connection_Timeout. Such a query should be answered with the stored unit and current/new values, as other parameters are.

In each of these three branches, the handler reads the unit from the command element's first attribute, for example KeepAliveInterval_time_unit = coleccionU[0].Value. It does this before checking HasChildNodes. The existing comment already admits that an element without attributes fails at this point. Indexing an empty XmlAttributeCollection probably throws, so the reply is never built. The fix is to guard the assignment with a Count > 0 check. When the check fails, the instance field keeps its stored unit, and the existing msgXML4a1 string is built unchanged. I apply the same guard to coleccionR and coleccionC, because those branches copy the same pattern.

For the test, I query KeepAliveInterval under NetComm/Charging_Point with no attribute. The reply should carry time_unit='s' and a current value of 60. These are the expected stored unit and value, which the assertion states. One problem is the test helper Pedir: it loops on Siguiente until a reply carries the matching id. If the server never answers, the loop probably spins forever. I make it stop on an empty reply, so a failure surfaces as an assertion instead of a hang.